The hexagon view's entry list has two paging bugs. When exactly one item is left beyond the visible page, the "more" arrow does not appear, so that last item can never be reached. Separately, the paging arrows are drawn even in the unpaged layout, where they serve no purpose and sit in a strip that layout does not reserve for them. The "more" arrow should appear whenever any item remains, and the arrows should appear only in the paged layout.

The layout loop counts skipped and placed items in `processed`, and it then sets `hasMore = processed + 1 < items.Count`. That is an off-by-one. With one item left over, `processed + 1` equals the count, so `hasMore` is false and the user is stranded. The comment even describes the "at least two items" rule as if it were intended. I'll change the test to `processed < items.Count` and reword the comment to say "at least one". Edge cases: when every item fits, `processed` equals the count and `hasMore` stays false. With an empty list, nothing is processed and `hasMore` is false as well.

The draw path calls `DrawArrows` unconditionally. `DrawArrows` places the arrows at `Margin + _bounds.Left`, near the bottom, in the strip to the left of the entries. Its comment claims both layouts leave that strip free, and that assumption is probably wrong for the unpaged layout. Rather than teach `DrawArrows` a second placement, I'll guard the call with `!IsUnpaged` and fix the comment to name only the paged layout. Hover hit-testing for the arrow rects may still react in the unpaged layout, and that still needs a look. A test should pin down that `hasMore` is true when exactly one item remains unplaced, false when everything fits, and that the unpaged layout draws no arrows.